The flap-detection game state is still written against the old game framework. Its lifecycle overrides use the old names, and it reaches services through the old GameContext members: the UI manager's window lookup, the player script's owned-motion life, the character's player weight, the profile save, and the audio manager's play call. Those no longer match the base state class or the renamed services, so this state does not fit the rest of the FitFlap states that are being moved over. It should run on the current API with the same behaviour on enter, update and exit, so the game builds and plays.

Today FitFlapFlapDetectionState overrides OnEnter, Update and Exit from AFitFlapGameState. On enter it looks up the evaluation panel with uiManager.GetCurrentWindow. It sets the avatar's LifeNumber from playerScript.GetOwnedMotion(Provider.motionKey).life and feeds Character.playerWeight to the animator. On exit it saves through profile. When a flap is accepted it plays SFX_Flap through audioManager.PlaySound. The sibling states (gameplay, continue, intro) are being moved to EnterState/UpdateState/ExitState and to the renamed GameContext members. Left as it is, this state's overrides would no longer match the base class and the old service names would not resolve.

The fix is a straight rename, with no behaviour change. Each lifecycle override gets its new name, and the matching base call is renamed with it so the base bookkeeping still runs. The return value of UpdateState stays base.UpdateState(). For service access I follow what the sibling states already do. The panel comes from panelManager.GetPanel. Sounds go through SoundManager.StartSound with the same key and channel argument. Saving goes through Profiles.Save(). I could have kept thin shims under the old names, but the other states call the new API directly, and a half-migrated set of states would be confusing.

The life value needs a little care. The old lookup keyed on Provider.motionKey. The gameplay and intro states now read PlayerCharacter.GetCharacter(Provider.CharacterIndex).TotalHitpoints, so I use exactly that here too. That way the avatar's LifeNumber and the life widget in those states draw from the same number. The weight passed to ModifyWeight becomes Character.WeightRatio. I still need to check that it has the same scale and meaning as playerWeight, because the animator probably expects a ratio-like value. The rest of the enter logic is unchanged: the ResetZero offset, the boost and magnet switches, and the visibility.

Whatever calls OnEnter/Update/Exit on the state machine has to call the new names, which likely happens in the base or game-mode class. Otherwise every state silently stops running. A test should check three things. Entering the state sets LifeNumber to the current character's TotalHitpoints. Exiting it saves the profile and clears datesOfFlap. A detected flap starts SFX_Flap and restarts the cooldown timer.